When one of the flattened expressions has no instances (its instance length is zero), the fusion code mishandles it. Row counting skips its contribution in one branch, the heap-based merge reads the first element of an empty instance array, and its fixed bound is still counted in the bound-fix partition. Empty expressions should be tolerated and simply contribute nothing, instead of crashing or producing inconsistent sizes.

The two merge loops start with a heap built from monty.Range(Flat.Length), with hlen set to Flat.Length. Right away they read inst[heap[0]][part[heap[0]]] as the minimum. If an expression has instLengths equal to zero, its inst array has no element at part's starting position, so this read goes out of range. It could also corrupt the merge order. Before each while loop I will partition the heap: swap every index with zero instance length to the end and decrement hlen, advancing i only when the entry is kept. I do this before the loop rather than adding a guard on each heap access, because then the existing sift logic never sees empty sources. Both merge passes need the same pre-pass, because the second one rebuilds the heap from scratch. Sifting after this swap probably is not needed, since the heap starts from a plain index range, but that is worth confirming.

In the earlier counting loop, the branch that is not taken currently adds nothing to numrowb. I will add Dsi[k] there so that the row total matches what the filling loop writes. That needs a check against how numrowb is used later. The bfix counting and selection also have to skip expressions with zero instances, so that bfixPart only lists expressions that actually produce rows. A test should fuse a mix of empty and non-empty expressions, some of them with Bfix set, and check that there is no exception, that the merged order is correct, and that the sizes are consistent.